The stage wrapper stays subscribed to the server's position events even when nothing in the client listens to its PositionChanged event. This wastes traffic and processing on every position update. The server events should only be received while at least one client handler is attached.

Today the wrapper probably hooks IOMStageEvents.PositionChanged up front, so OnPositionChanged runs on every server position update whether or not anyone listens. I want a callback that receives the current number of handlers on our PositionChanged event. On the first handler it subscribes to the server event, and when the count drops to zero it unsubscribes. A private isListeningToPosition flag guards against subscribing twice or unsubscribing when not subscribed. The event declaration and whatever reports the handler count need to be wired to this callback, and the eager subscription has to go. Those parts still need a look. Separately, the CacheProperty call for KeepAwayDistance only has a throwing lambda, so its return type can't be inferred. I give it <double> explicitly.

Tests should check several things. Adding the first handler subscribes to the server event exactly once. Adding a second handler does nothing more. Removing the last handler unsubscribes. Adding a handler again after that subscribes again.